The C# scripts still depend on the UnityScript and Boo runtime libraries. They import UnityScript.Lang and Boo.Lang, parse numbers with UnityBuiltins.parseInt, and carry empty Main() methods. Newer Unity versions drop those libraries, so the project should build on plain C# and UnityEngine alone, with behaviour unchanged.

In manager_START the only runtime dependencies left are the two using directives, one UnityBuiltins.parseInt call and an empty virtual Main(). That call turns part of DateTime.Now.ToString("yyMMddHHmm") into an int: Substring(1) drops the first year digit, leaving nine digits. The result is stored as FUEL_TIME. int.Parse from the base library does the same job for a string that is always nine plain digits, and the value fits in an int, so I expect no difference there. One caveat: I have not checked whether parseInt is more lenient on odd input than int.Parse. Nothing calls the empty Main(), so I can delete it along with the imports.

The same cleanup has to happen in every script that imports these namespaces. In manager_Scene, the path and collision scripts, and onClick_UDIalogButton, the parseInt calls read a single digit through Substring(3, 1) or Substring(0, 1), so int.Parse handles those as well. carBodyCollision and carBodyCollisinBckp also use RuntimeServices.op_Addition and redundant casts, which become ordinary string concatenation and direct member access. After that, a search for UnityScript and Boo across the project should come back empty. A test should check that FUEL_TIME still gets the nine-digit value and that the project compiles without those assemblies.